Rotating an outline about one of its own vertices puts that vertex at (0,0) instead of leaving it in place. The rest of the shape is fine, but any outline rotated about a corner gets broken. A vertex that sits on the rotation centre should stay exactly where it is.

The point-rotation helper works in polar form. It takes the point's angle and distance from the centre, adds angle_rad, and rebuilds the point with geomPolar. When dist is 0 the angle is NaN, so there is a special branch for that case. But the branch returns a fresh double[2], which is the origin and not the centre. The fix is to return a copy of Pcentre. A copy is better than the array itself because callers probably write into the result. I'll also correct the comment above the branch, which currently describes the wrong behaviour as intended.

To pin this down, I'll add a test through get_Vertex_array_rotated_moved. It rotates a 2 x 1 rectangle by π/2 about its first corner (3, 2). That corner must stay at (3, 2), and the other corners must land on (3, 4), (2, 4) and (2, 2). I'll round the results to 6 decimals so floating-point noise from the trigonometry doesn't fail the test.